In the demo version, "Daten aus Vorgängerversion importieren" copies old inventory files in full, so a user can end up with far more than 5 records. Every other way of adding records stops at 5 and shows the DEMO notice plus the info window. Importing from the previous version should behave the same way: keep the first 5 records of each file and show the usual notice.

Right now frmImportOldVersion copies each chosen .dat, .ivw or .dvw file into PfadUser with File.Copy and then counts it. Nothing looks at how many records the file holds. frmHausrat, frmImpVorhandenDs and frmImportKunden each enforce the limit with their own copy of the same MessageBox text followed by frmInfo.ShowDialog. I want to move that notice into one shared routine in Globale_Variablen, call it from those three forms, and call it from the import as well. That way a fourth copy of the text does not drift from the others. After each copy, I load the target file into a C1FlexGrid using the same TextTab/Unicode settings the app uses elsewhere. If it has more than 6 rows (the header plus 5 records), I cut it to 6, save it back and show the notice. I prefer the grid over counting text lines myself, because it reads and writes the file in the exact format the app already uses. A file that already has 5 or fewer records is left as it is, and no notice appears for it.

In StartTests.ImportAusVorgaengerversion I add a generated file with 7 records next to the existing Alt.dat. The test should check three things. The import list now includes Gross.dat. Only D1 to D5 survive in it, while Alt.dat still reads "Sofa". A message containing "DEMO - Version" was shown. The test also needs to close the frmInfo dialog that follows the notice.